Protocol-02 stations cannot be reflashed end to end. The update has to send each flash step and wait for the station's answer before the next one: clear flash, the address and data of every block, end of programming. The protocol-specific receive code parses those answers, but it cannot raise ClearingFlashFinished, AddressMemoryFlashFinished, DataMemoryFlashFinished or EndProgFinished, because only the shared base receiver is allowed to fire them. That leaves the update with nothing to wait on. The model-specific receivers need to be able to signal every receive event, while subscribers keep the same public events they use today.

The shared receive-frame base class declares all of its notifications as field-like events: ClearingFlashFinished, the flash-step events, EndProgFinished, the file transfer events, Changed_ToolParam, EndedTransaction, Handshake, the internal NACKTransaction, and others. In C#, a field-like event can only be invoked from inside the class that declares it. A derived class can subscribe and unsubscribe, but it cannot raise the event. The protocol-specific parts of reception live in subclasses, reached through hooks such as the abstract GetPortAndTool, so a subclass that decodes a 0x22–0x25 answer has no way to report it. The protocol-02 firmware updater I am adding waits on exactly those four events, one step at a time, so it would stall.

The fix I prefer keeps every public event name and delegate type as it is. I will give each event explicit add and remove accessors over a protected backing delegate field named after the event with an "Event" suffix. Subclasses can then invoke that field directly, and nothing outside the hierarchy sees a difference.

The code suggests two other approaches. One is a protected OnXxx raiser method for each event. That means about twenty extra methods, and it lands in a file where every event is already packed onto a single line. The other is to make the delegates public fields. That would let any caller invoke or overwrite them and would break the "event" guarantee for subscribers. A protected field is the smallest change that gives subclasses what they need.

Once the accessors are explicit, the event name can no longer be invoked, even inside the base class. Every place in this class that currently raises an event by name has to switch to the matching backing field, and I will use the null-conditional Invoke so that an event with no subscribers stays harmless. Subclasses that raise events need the same treatment, and any that currently work around the restriction should be checked. NACKTransaction is an internal event with an internal delegate type, and its backing field becomes protected. Whether that accessibility combination compiles depends on how the containing class is declared, so it needs a look. There is also a behavioural difference: compiler-generated event accessors add and remove handlers atomically, while a plain += on the field does not. I expect subscriptions to happen at setup rather than concurrently, but that assumption is worth confirming.

While I am in here, the abstract GetPortAndTool returns an unnamed (int, int), and one override declares it as (port, intake). I will name the base tuple (port, tool) and rename that override's tuple to match, so the element names agree across the hierarchy and callers can use .port and .tool. The local variable IntakeNum inside that override can stay as it is. Any other overrides probably need the same names, and I will check them.

For tests, I want to pin down three things. First, a handler attached through each public event is called when a subclass invokes the corresponding backing field. Second, removing the handler stops the calls. Third, raising an event with no subscribers does not throw. On the protocol-02 side, feeding a decoded clear-flash, address, data or end-programming answer through the subclass should fire the matching finished event, which is what lets the firmware update move from one step to the next.